The phone number classification values are inconsistent across the explorer. The grid page's three "add" options preset a new row's type with one set of names, while the detail page that picks the area, city or contact editor checks another set, and the object model's default uses yet another. The classifications need one consistent set of names so each added row opens the right editor.

Each of the three add handlers on this page hides pnlAddOptions, creates a PhoneNumber with PhoneNumber.New(), sets SubmitType to City, Area or Number, adds it to the data source and selects it with groupingFilteredList.SetActiveRecord(0) and AddRowToGrid(0). The detail page, though, switches on AreaCodeNumber, CityNumber and ContactNumber, and the object model defaults to Individual. These probably never line up, so a newly added row may match none of the switch cases and get no sub-page. The classification enum is moving to the names AreaCityCode, CityExchange and ContactName, and the old members go away, so this file has to follow.

I only retarget the three assignments: City becomes CityExchange, Area becomes AreaCityCode, and Number becomes ContactName. That last one is not a literal rename, so I need to confirm the third handler really is the contact option. I am not adding a translation layer, because a second set of names is what caused the mismatch. Any other code that still uses the old names needs a look. A test should add one row of each kind and check that its SubmitType matches the detail page's case, so the area, city or contact editor loads.